The FDX2-series resolution lookup recognises the wrong product models. Today it routes FDX_4K, the 84X184/84X18 variants, the LANLAREL 84X18e/44X14e/44X14 and FDX_42X12e. It should recognise the FDX-S family (S08, S16, S32, S64 and their U variants) instead, so those units get the shared FDX2 code table.

Right now the FDX2Resolution factory checks the model against a chain of equality tests for FDX_4K, FDX_84X184E, FDX_84X184, FDX_84X18, LANLAREL_84X18e, LANLAREL_44X14e, LANLAREL_44X14 and FDX_42X12e. For any of them it calls CreateInFDX2Series(value, isAuto), and otherwise result stays null. The comment next to that check says the list must match the models that FDXResolution.Create sends to the FDX2 table. That switch is being moved to the FDX-S set, and so are the other per-model switches for aspect, position, border colour, bitmap output, gamma and the command responses. If this check is left behind, FDX-S models would get null here while being accepted everywhere else.

I'll swap the eight models in the condition for FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64. I'm keeping the equality chain rather than sharing a helper so the change stays small, and the comment about keeping the two lists in step still holds. A test should check that each FDX-S model returns a non-null result for a valid code, and that the old models now fall through to null.